Several test helpers each open the Project window in their own way. They differ in the name of the kept Token object ("Token" in one, "GlobalTokenObject" in others) and in how long they run the scene (0.5 vs 0.2 seconds). The tests should all start from one consistent Project scene, matching what login leaves behind.

This helper builds a new AR project. Before it clicks ARButton and FoundButton, it creates a GameObject named "Token" with the Token component, marks it DontDestroyOnLoad, loads the "Project" scene and runs it for 0.5 seconds. The VR test does the same with the name "GlobalTokenObject". The Open helper adds the component separately and runs only 0.2 seconds. If any scene code looks the token up by name, the AR path's "Token" may not match it. The shorter run may also not be enough. I'll put a single OpenProjectWindow on Workspace that keeps a "GlobalTokenObject" with Token, loads Project and runs 0.5 seconds, and call it from all three places.

Moving it to Workspace, next to Find, suits these scene-level helpers. One thing still needs a look: whether repeated calls across tests pile up several DontDestroyOnLoad token objects, and whether Dispose clears them. A test should show that after opening, ARButton and FoundButton leave inputMessage.mypro_path under ws.Root.